In the headless test host, the RunFast room-totals screen at the end of a private room probably comes up with no per-player rows. Tests can leave the room, but they cannot check each player's totals. The screen should build one cell per player, as the real game does.

Player registers the prefab fields each table screen relies on. For RunFast it covers the hand and river card prefabs, the tools menu background and bottom seat, and the dissolve dialog's list. There is nothing for RunFastPrivateShowDownGUI.mCellGUIObj. That field is probably the template the totals screen clones for each player. With nothing defined behind it, the cloned rows likely carry no RunFastPrivateShowDownCellGUI, or the screen never fills its grid. So the flow reaches the totals screen and the leave button, but shows no player rows.

I am adding one Define entry for that field, carrying the cell component, placed with the other RunFast entries. This matches how the hand card prefab is declared with RFCardUIPanel, and it keeps the setup in one place instead of patching the screen inside the test. The totals-screen test should count the RunFastPrivateShowDownCellGUI components under mCellGrid and expect three, one per seat in that room. The turn-check change in the other test file is unrelated to this entry.